The Directions component has several local names that look like typos and make the portal logic hard to read. Examples are GetPortortalObj, MyPpare and Ptoales, plus a parameter called Portal that actually holds a portal colour. Anyone maintaining the portal pairing and the per-colour portal counters has to guess what these mean. Please rename them to clear, correctly spelled names that say what they hold. The renames must not change behaviour: portal lookup, destruction of the old portal, the counters and the UI text and colour updates must all work exactly as they do now.

BuscarPortalSimilar takes an int that is compared against each Teleport's ColorTeleport. So it is a colour value, yet the parameter is named Portal, which reads as if it were a portal object or index. It first checks that the value is non-negative. It then collects every object tagged "PortalObj" into an array named GetPortortalObj and counts the matches. If Finder reaches 2 or more, it clears LadosFull on the parent's Directions, at the index given by TipoTeleport, and destroys the old portal's parent object. The parent is held in a local named MyPpare.

The problem is only naming. GetPortortalObj has a doubled syllable and MyPpare is a misspelling of the Padre in MiPadre. The counter in the portal-creation branch is called Ptoales, which hides that it stores how many portals of the current colour can still be created. None of this is a logic bug, but the names slow down anyone reading the pairing and counting code.

I'll rename the parameter to ColorPortal, the array to GetPortalObj and the parent local to MyPadre. MyPadre matches the existing MiPadre field and keeps the file's Spanish-flavoured style. Ptoales becomes PortalesPorCrear, which describes its role in both the blue and the red branches. I'm keeping the renames local. Public fields such as ToTalesPaCrearAzul, ToTalesPaCrearRojo, DataMaxAzulC and LadosFull look odd too. Renaming them would probably break inspector-serialized values and references from other scripts, so they stay as they are for now.

Each local has to be renamed at every use inside its scope, or the file won't compile. The ColorPortal parameter is used in the guard and in the colour comparison. GetPortalObj is used in the length checks, in the indexing inside the loop, and in the later MyPos lookup. PortalesPorCrear appears in two sibling branches, so it must be changed consistently in both. Those branches cover the assignment from the DataGlobal counter, the greater-than-zero check, the decrement, the write-back, the Text update and the less-than-or-equal-to-zero check that turns the texture black. The call site BuscarPortalSimilar(ColorNuevo) passes its argument by position, so it needs no change. The method is a non-public instance method, so it is probably not called from other files, but a quick search to confirm is worthwhile.

Because nothing else moves, behaviour is unchanged. The guard stays at zero or above, Finder still needs at least 2 to destroy the old portal, the length check still requires more than one portal, and the counters still only decrement while positive. The odd condition on MiPadre and LastCol is also left as it is, since changing it is outside this task.

There is no automated test around this MonoBehaviour. The realistic check is that the project compiles with no stale references to the old names. Then, in play mode, placing a third portal of a colour should still destroy the earlier one and reset its LadosFull slot. The blue and red remaining counts should still decrement, update their text and turn the texture black at zero.